The tab colour getters on IndexesScript are misspelled as getPenstanyaColor and getPenstanyaColor2. They should be spelled after "pestanya" so the names match the tab fields they colour. Every screen and test that calls them needs to keep working, and the colours must not change.

IndexesScript exposes getPenstanyaColor and getPenstanyaColor2. Each looks up the active unit's entry in coloresPestanya or coloresPestanya2, clamped by unidadActiva, and converts the hex string with hexToColor. Everything else in the code says "pestanya": the fields pestanyaSup, pestanyaInf and pestanyaImagen, and the arrays themselves. The stray "n" just makes the getters harder to find. I'm renaming them in place to getPestanyaColor and getPestanyaColor2 rather than adding correctly spelled aliases next to the old names. These are static methods called directly from scripts, and keeping both spellings would only keep the confusion going.

The callers all have to change together. That means getColorJuego1 and getColorJuego2, MentonomoScript, ButtonController, the image, pentagram and orchestra screens, and the Preludi game controller. The tests in MusicTests and BookTests also call the old names and need the new ones. Nothing changes at runtime, so the existing assertions stay as they are. The metronome's pestanyaInf still equals the second colour, the pentagram's franja the first, and the first colour still differs between unit 0 and unit 3. Compiling the project is what catches any call site I missed.